The main form of the multi-TMA editor is hard to read. It has misspelled names: a status-bar helper called "SetStatusLable" and an interface banner that reads "IKOryaAppletInterface". A local flag named "blz" gives no hint that it means "no entries". The code also carries redundant noise: a ternary that turns a comparison into true/false, a needless cast on a registry default, an unneeded cast before assigning the language-pair array, and a temporary variable used only once. I want these cleaned up so the form reads clearly, with behaviour left exactly as it is today.

This is a readability pass over the main editor form. Nothing a user sees should change. The status-bar refresh method is spelled SetStatusLable, and it is called from several places: after the TMA is initialized and loaded, at the end of entry import, when registering entries finishes, after the new-entry and edit-entry dialogs close, and on grid selection change. I am renaming it to SetStatusLabel and updating every call site. Because the method is private, I expect the callers to be confined to this class, but I still want to search the whole project for the old spelling, in case the designer file or a partial class refers to it. The section banner comment "IKOryaAppletInterface" gets the same fix.

In UpdateControl, the flag blz holds true when m_udEntries is null, its Entries is null, or Entries.Count is zero or less. Its meaning lives only in the comment above it. I am renaming it to empty and rewording that comment to match. I am keeping the existing `(empty == false) ? one : false` forms on the edit and delete items instead of reducing them to `!empty && one`. That rewrite is equivalent, but the rename alone is enough, and leaving the structure in place keeps the change easy to check beside its neighbour full, which tests against c_MaxEntryCount.

When the preferences load, the overwrite checkbox reads `(int)regkey.GetValue(..., (int)1) == 0 ? false : true`. This is just `!= 0` written the long way, and the `(int)` on the literal does nothing. I am collapsing it to `(int)regkey.GetValue(c_regPrefOverWriteEntry, 1) != 0`. The cast on the result has to stay, because GetValue returns object. A missing value still defaults to 1, so the box still starts checked, as the comment says. One edge case is unchanged either way: if the stored value is not a DWORD, the unboxing cast throws exactly as it did before.

At the end of building the language pairs, the code assigns `(Array)langPairsRet.ToArray()` to m_langPairMenuClass.Pairs. If langPairsRet is an ArrayList, ToArray() already returns object[], which converts implicitly to Array. I am dropping the cast, but first I want to confirm the declared types of langPairsRet and of Pairs, so the assignment still compiles without the cast. Elsewhere the code checks Pairs.Length, and an implicit conversion leaves that alone.

In the resize handler, `int width = right;` followed by `toolStripProgressBar.Width = width;` becomes a direct assignment of right. The arithmetic before it, subtracting toolStripStatusLabel.Width and the 10-pixel margin, stays as it is.

There is no behaviour to test here beyond the build succeeding and a quick smoke run. Starting with the overwrite registry value absent, zero, and nonzero should give checked, unchecked, and checked. The edit, delete and select-all items should still disable on an empty list and follow the row selection otherwise. The status label should still update when rows are selected or when a dialog closes.